Some extension methods spell out fully qualified type names where the short names would do. This makes signatures and calls noisy and inconsistent with the rest of the codebase, which is being tidied the same way. The code should read cleanly and behave exactly as before.

`GetRate` declares the `value` element of its return tuple as `global::SharpDX.MediaFoundation.Ratio`. The pack helper calls `VALTELIN.Common.Extensions.IntegerExtension.Pack(high, low)` with the full namespace. `MediaType` is already used unqualified in the same file, so the SharpDX MediaFoundation types probably resolve through an existing using directive. That means `Ratio` can be written bare. For `IntegerExtension` I still need to confirm there is a using for `VALTELIN.Common.Extensions`, and add one if not.

I'm leaving the `global::SharpDX.Size2` construction in `GetSize` and the `global::System.Guid` parameters alone. Inside the namespace `VALTELIN.Extensions.SharpDX.MediaFoundation`, a bare `SharpDX.` prefix could bind to the enclosing namespace segment, so I'm not stripping `global::` everywhere blindly. I'll only shorten names where the simple name clearly resolves to the same type. Nothing should change at runtime. The check is that the project compiles and that any existing tests of `GetRate` and the pack/unpack round trip, such as 30000/1001, still pass.